When two base curves have opposite orientation, the generated connecting curves pair the wrong points. Point i on the first curve should connect to its geometric counterpart on the second curve, the mirrored point index. Today the order of the selected index list is mirrored instead, which gives skewed surface geometry whenever the selected indices are not symmetric.

In the loop over genCurveBaseCurveIndices, curve 1 takes the raw point index at position i. When baseCurvesHaveOppositeOrientation is true, curve 2 takes the entry at the mirrored position in the list, Count - 1 - i. That only matches geometrically if the selected indices are symmetric about the curve's middle. For a list like 0, 2, 5 on a ten-point curve, point 0 gets paired with point 5, not point 9. The point that actually corresponds on a reversed curve is numberOfCurvePointsOnCurve - 1 - curve1Index, so I compute curve2IndexNew that way and stop indexing back into the list. The non-reversed case stays the same, using curve1Index directly.

This assumes both base curves have numberOfCurvePointsOnCurve points. I should check where that value is set, because if the curves can differ in length, the mirrored index could go out of range on curve 2. A test should use an asymmetric index list with opposite orientation and assert each generated curve's endpoints.